cm fastimport fails on a fast-export stream that holds a line longer than the 1000-byte line buffer, for example a file path with several long directory names. Such streams are valid and come from real repositories, so the import should read long lines in full and create every changeset. It should also stop cleanly, not loop or crash, when the stream ends early.

GetNextLine reads bytes into mLineBuffer until Eol and writes each one at mLineBuffer[iCharCount++] without checking bounds. The doc comment says lines are limited to the 1000-byte buffer, so a longer path overruns the array and the import aborts. I'll have the buffer double with Array.Resize whenever iCharCount reaches its length. That handles any line length and reuses the bigger buffer for later lines, so I don't need a second reading path or to reject long lines. Nearby I also want truncated input handled. The refill loop in the counted read calls ReadBuffer whenever iRead < count. I need to check Eof first and break out. Otherwise a stream that ends early probably keeps refilling forever. CopyStream has the same issue if input.Read returns 0, so I'll break there too. I'll also widen iCopied to long, because the size is a long and an int counter could overflow on a very large blob.

The test should import the usual fast-export stream with src/deep/a.txt replaced by a path made of five 200-character directory names. That path is over 1000 bytes. The test should check that fastimport exits with 0 and that both changesets, "first" and "second", exist with their comments.